Two UI tests simulate pressing Delete in a focused combo box by writing out the same two-line reflection trick inline: one in the support tests, one in the policy tests. It is noisy and easy to get wrong. The wanted outcome is a single shared, readable way for tests to press Delete on a control.

Today each test builds a WM_KEYDOWN message, &H100 with Keys.Delete as wParam, for the control's handle. It then invokes Control's non-public WndProc through reflection on that control. SupportTests does this against frm.ActiveControl and PolicyTests against frm.cmbHoc_ky. The duplication hides what the step means and invites drift: for example, passing one control's handle but invoking WndProc on another.

The MainWindow module already holds shared test helpers such as Go. I'll add a sub there that takes the control and does both steps, using the same control for the handle and the invoke. Both call sites then collapse to one call. The doc comment should say that the key goes to the control's own window and that the form, with KeyPreview on, sees it first, because that is why the tests then expect SelectedIndex to be -1. Behaviour must stay identical, so the existing assertions in both tests still pin it down and I add no new test.